When a cup or tournament match ends, the results screen does not react to tournament progress updates, so players are not correctly routed back to or shown their cup state. Components living in the table context need to receive the same tournament progress notifications the app context raises.

Right now the app context binds TournamentProgressSignal with ToSingleton only. That makes the signal visible inside this context, but the table scene runs in its own context. A controller there that injects the signal, probably a cup results screen controller, would get a separate instance or fail to resolve. Either way, dispatches from the app side would never reach it. Marking the binding CrossContext makes every context share one instance, so listeners on the results screen hear the same dispatches as the lobby. The neighbouring signals stay context-local because nothing outside needs them, and I'd rather not widen them all.

I still need to check whether any child context binds its own TournamentProgressSignal. If one does, it would shadow the shared instance and silently break this again. The cup flow test should build the ResultsScreen prefab with the cup results controller attached alongside BackToCupButton. It should also pin down that this controller resolves the shared signal and reacts when progress is dispatched.